The EditableImage control does not build cleanly: its two image-resizing calls, for a picked photo and for a drawn signature, go through a bare `Api` that no longer resolves to the intended resize helper. Picked images and signatures must still be shrunk to MaxWidth and MaxHeight.

Today EditableImage copies the chosen file's stream into a MemoryStream, or takes the signature pad. It passes the bytes to `Api.ResizeImage` with MaxWidth and MaxHeight, stores the result in Bytes, and raises BytesChanged. For a signature it also sets IsImageSignature. The file leans on whatever `Api` the usings bring in. The usings and static imports elsewhere are being trimmed so the library can build for a test project. MercatorApi also has an `Api` class, so the bare name is probably ambiguous or binds to the wrong class. I will name `ZalvoVex.PlatformMaui.Api.ResizeImage` fully rather than add a using alias, which would hide which Api is meant. That helper probably takes float bounds, while MaxWidth and MaxHeight are likely doubles, so I cast them explicitly.

The cast narrows the values, which should be harmless for pixel sizes, though I still need to check how the helper treats unset or very large bounds. A test should pin that a picked image and a signature each come back no larger than the limits. It should also check that BytesChanged fires once, and that IsImageSignature is true only on the signature path.